The power board's output types no longer include the single generic calibration-lamp type or the generic switched-output type. The board now distinguishes four calibration-lamp types and four switch types, CalibLamp1 to CalibLamp4 and Switch1 to Switch4. The window that builds the lamp control and the laser/output controls still looks outputs up by the old generic types, so it no longer finds the right outputs. It should collect every output of the numbered lamp types and of the numbered switch types instead.

The window currently asks the first power-board connection for its outputs with GetOutputsByType, once with eOutputType.CalibLamp and once with eOutputType.Output. From the first list it decides whether to add the lamp control, which happens only when exactly two calibration outputs come back. From the second list it builds one LaserControl per output. Those two enum members are being dropped from eOutputType. The board reports its type as an integer, and anything above 9 is now read as 0. Switch4 is 9, so the numbered types are the only real ones left. Because the lookups still use the old members, the window no longer compiles, and it could not match any output anyway.

GetOutputsByType takes a single type, so I loop over the contiguous range of each group and merge the results into one list. For the switches this works because Switch2 to Switch4 have the consecutive values 7 to 9. I still need to check that Switch1 directly precedes them numbering-wise and that CalibLamp1 to CalibLamp4 are also consecutive, since the loop steps through every value between the bounds. The exactly-two rule for the lamp control stays as it is, but it now counts outputs across all four lamp types. The list order follows type first and then the order GetOutputsByType returns within each type. The existing test that set a type to CalibLamp now uses CalibLamp4. A test for this window should check that two lamp outputs with different numbered types still produce the lamp control.